Our dialogs all derive from one base form, but the hooks they override and the helpers they call go by different names from dialog to dialog. Depending on the file it might be InitializeForm, OnInitialize, LoadFormData, or an unreadable generated name. The model accessor and the application-level message helpers are just as inconsistent. Reading or adding a dialog means working out each time which name means "load", "save", "accept" or "refresh state". I want one clear, shared vocabulary for these hooks and helpers, used by the import dialog and every other dialog, with no change in behaviour.

Today the import dialog overrides four base hooks. ConfirmSelection selects the toolbar so the active editor commits, then calls ValidateAndSave and runs the import under a wait cursor. InitializeForm fills the controls with isLoading set. ValidateAndSave checks the code and the file path, writes the code to the model, and then checks the mappings. UpdateControlState toggles the file picker and the grid depending on the format index. It reaches the host through GetApplication() and reports through ShowMessage and ShowError. The sibling dialogs implement the same lifecycle under other names: OnInitialize, LoadFormData, opaque names like __nd34446c66cb66104169efeeb, et() for the model, and gz()/ail/aij for the session and its messages. The concepts are identical and only the names differ, and that is the whole problem.

I'm settling on one vocabulary. LoadFromModel fills controls from the model and SaveToModel validates and writes back. OnAccept handles the OK action and UpdateControlStates refreshes enablement. GetModel returns the backing object and GetSession returns the host. On the session, ShowInfo and ShowError split the two message kinds. LoadFromModel/SaveToModel describe the data direction, and that is clearer than "initialize" or "validate and save". The alternative would be to keep one existing name per hook, for example InitializeForm everywhere. But that name says nothing about direction, and the import dialog's ShowMessage is ambiguous next to ShowError. A single pass that renames the base and every override together is cleaner than adding aliases. Aliases would leave two names alive indefinitely.

This has to be a pure rename. In the import dialog every branch keeps its order and its StringTable keys. The wait cursor is still reset on the failure path of RunImport before returning, and DialogResult is set to OK only after SaveToModel succeeds and the import path completes. isLoading still suppresses the format-change handler during LoadFromModel, and UpdateControlStates is called once at the end. The ImportJob constructor now receives GetSession() where it took GetApplication(). I still need to check that this is the same object and type the constructor expects, and that ImportProfileForm and ProfileStore expose GetSession and GetLastError under the new names.

Because these are overrides, the compiler is my safety net for the method names. Any dialog still overriding an old name fails to build, and so does any base.X call I miss. The session and message helpers are ordinary calls, not overrides. Every call site of the old application accessor and of ShowMessage must move, or it won't compile once the base changes. I also have to check callers that invoke these hooks from outside the dialogs.

Besides this dialog, the base form itself and the label-list, file-path, choice and table-edit dialogs all need the same treatment, along with whatever else derives from the base form. The model types need their session accessor and last-error getter renamed too. A few odd member names such as cq(), akp and rk stay as they are; they are outside the lifecycle vocabulary and can be handled separately.

For tests, the build is the main check. Beyond it I'd pin the behaviour of this dialog. When SaveToModel fails, for example with an empty code or a code that is not unique, OnAccept must return without setting DialogResult. A failing RunImport must show the formatted error and restore the default cursor. A successful import must show the info message and close with OK. Format index 1 must hide the file picker and skip the path check, and index 3 must hide the grid and skip the mapping requirement.